On the contacts page, going from Phone List to Split view and then to Card view leaves the card display missing or badly laid out: the cards do not show the folder's contacts properly. Switching back to Split afterwards should also bring the split view back. Users switch views often, so every view must appear correctly whatever view came before.

The contacts page has view commands for Phone List, Split and Card. Going to Card straight after Split probably leaves the grid in a bad state. The grid's MainView may not be switched to a CardView, the split view may still be covering it, or the grid's display control may not be laid out, so it ends up hidden or with almost no width. Then coming back to Split has to show the ContactSplitView again. I still need to check how the view-switch code changes the ContactGridView and ContactSplitView, and why the Split-to-Card path differs from going to Card from Phone List.

I will fix the switching so that each view resets what the previous view left behind, rather than special-casing one pair of views. A UI test should create a contact and then switch Phone List, Split, Card. It should check that the GridControl's MainView is a CardView, that the grid's only child control is visible and wider than 200, and that the new contact is among the card rows. Then it switches back to Split, checks the split view is visible, and ends on Phone List.